When the client master data (Mandantenstamm) of a third-party import fails to read, the error is swallowed silently. A typical cause is a value that does not convert to a number. The import goes on with incomplete data and the user never learns why. The failure should be reported to the user in a message box, so that a broken source file can be found and fixed.

The Mandantenstamm region sits in a try block. It reads the client record and works out values such as the person account length. `Convert.ToInt32(mandantenstamm.LaengePersonenkonten)` throws when the length is not an integer, and so can other conversions in that block. Right now `catch (Exception) { }` absorbs the exception. The "length below 5" prompt never appears, the working lists such as Wj2 and contents may not be cleared, and processing falls through to Mandantenstamm2 with no sign that anything went wrong. I could rethrow instead, but that would end the whole import where it now continues. Showing ex.Message in a MessageBox keeps the current flow and makes the cause visible, so I take that route. I'll use the caption "Hinweis Mandantenstamm" and the Asterisk icon. The comment above the length check says the catch "absorbs" the error, so it must be reworded to say the catch shows it.

A sibling provider gets the same treatment, so the caption stays consistent across providers. The test for MicrosoftDynamicsCHE corrupts a reference account to "1200.1". It then calls MandantenDaten while message boxes are captured and checks that exactly one message is shown: the FormatException text from converting that value. That ties the shown text to the real exception message and does not hard-code a string. I still need to check that the capture helper intercepts System.Windows.Forms.MessageBox for this file's catch too.